The lobby's costume panel lets a player look at and wear costumes, but a costume behind a lock cannot be bought. An owned costume cannot be levelled up either. Locked costumes such as DongYu should be unlockable from the panel for their token price, refused when the player lacks tokens, and then upgradable a level at a time for tokens. Without this, costume progression cannot be played in the lobby or tested.

The test harness builds the cosplay panel in code: the icon container with its toggle group, and the persona panel with two slots, before Build.Fill wires up the rest. The panel's unlock and upgrade paths depend on objects that are never created, so they have nothing to click. I need a normal group and a not-ready group under the content, since a locked costume and an open one show different controls. I'll add an UnlockButton under the not-ready group and an UpgradeButton under the normal group, each routed through ButtonTo to the panel's HandleUnlock and HandleUpgrade. Each gets a text control for its token price. The lock flow also expects a ceremony: a CeremonyClickLock on the friend panel with a mask canvas group, which Build.Group starts off.

The harness drives the panel by button names, so the names have to match "UnlockButton" and "UpgradeButton". The test should pin down several things. An unlock with too few tokens is refused, the costume stays locked, and a bubble shows. Once paid, 2 tokens are spent and the costume is worn with its level-1 perk. Each upgrade costs one token, and a click with no tokens leaves the level unchanged.